The equipment upgrade controller, and several gameplay scripts around it, use misspelled or meaningless identifiers. Examples are the success-rate property `succeeRate`, a local `par` for the percentage, and `sss` for each stat-comparison row. The enemy and tower scripts have the same problem with names like `overdue`, `obj`, `sttr`, `coliders` and `uderATime`. These names make the code hard to read and search. Please rename them to clear, correctly spelled names that say what each value holds. Gameplay must not change: same upgrade odds, same UI text, same spawning, same tower effects.

Today `EquipUpgradeCtrl` exposes a protected property `succeeRate`. It reads the current slot's equipment level from `PropsCtrl.self.currentSlot.props.stat.level` and uses a switch to map it to a percentage held in a local called `par`. Level 1 gives 100, the rate falls to 30 at level 9, level 10 gives 0, and any unlisted level keeps the default of 100. `CalcResult` passes that number to `KMTools.OddsByInt`. The upgrade panel puts it in `labSucceesRate` with a "%" suffix. The panel then builds one `EquipUpgradeInfo` row for each nonzero stat (HP, MP, ATK, DEF, moveSpeed, hitRecover, force, MPRecover), and each row goes through a local named `sss`. Nothing here is broken at runtime. The trouble is that `succeeRate` is misspelled, and `par` and `sss` say nothing about what they hold.

I'll rename these to `successRate`, `rate` and `info`. The rate table, the default of 100, the `CalcResult` comment about level 10 and the label text all stay the same. Only names change, not values or control flow. The same cleanup applies to the sibling scripts. In `EnemyCtrl`, the prefab lookups are called `overdue`, which is misleading, and become `prefab`. The tower and projectile scripts use `obj` for a `LifeBody` or `Enemy` hit by an overlap sphere, and `T_Telsa` uses it for a `LineRenderer`. Each gets a role name: `body`, `enemy`, `lightning`. `sttr` becomes `rendArmor` and `topos` becomes `toPos`. In `Enemy`, `coliders` and `uderATime` get their spelling fixed. All of these are locals or parameters of private methods, so nothing outside their own method body can depend on them.

`successRate` is different because it is protected. Any subclass of `EquipUpgradeCtrl` that reads `succeeRate` will stop compiling. Before I finish I need to search the project for the old name and update any subclass or other caller. Because it is a C# property and not a serialized field, Unity scenes and prefabs don't store it, so the rename can't break inspector wiring.

That is also why I'm leaving `labSucceesRate` alone, even though it is misspelled too. It is probably a public or serialized UI label assigned in a scene or prefab. Renaming it would probably drop that reference silently unless I also add a former-name attribute or rewire it by hand. That risk belongs in a separate, deliberate change. The same caution applies to any other serialized field I come across. This pass only touches locals, parameters and a property that isn't serialized.

Edge cases are few, because behavior must be the same. The switch in `successRate` has to keep its exact case values and the fallback of 100 for levels outside 1–10. Every stat row must still compare `current` with `next` for the same stat, so each block must keep its own prefab (`preHP`, `preMP`, and so on). A careless search-and-replace on `sss` must not miss one block or mix up its fields. In the tower scripts, the null checks on the renamed variables must still guard the same calls. In `T_Bola`, the armour-break logic must still call `Append` only on an existing component and `Init` on a fresh one.

For verification, the project must compile with no leftover reference to `succeeRate`. A small edit-mode test could set an item's level and assert that `successRate` returns 100, 95, 90, 80, 70, 60, 50, 40, 30 and 0 for levels 1 through 10, and 100 for a level outside that range. That test pins the table so a later refactor can't drift it. I'd also open the upgrade panel by hand to confirm the rate label and the stat rows still appear, since `labSucceesRate` is untouched.